Cancelling an edit of an existing detail type, or having the update refused and rolled back, leaves the edited values in the Process Manager's list item. The list then shows changes that were never saved. After a cancel or a refusal, the item should show its stored values again.

Today OnRecordResultCancel only clears CompList and closes the view, modal for a new record and normal otherwise. When the save path fails, it calls detailType.RollBackTransaction() and nothing else. The object the form edits is the same instance the Process Manager lists. Rolling back the transaction or discarding the form leaves that instance's in-memory fields holding the user's edits, so the list keeps showing unsaved values. The fix is to reload the object from storage with LoadByKey. On cancel I do this before CompList.Clear(), because I fetch the detail type through CompList.GetByID(m_DETAILTYPE_ID) and it has to be read before the list is cleared. I skip the reload when m_IsNew is true, since a new record has no stored row to load.

Copying the values back by hand would duplicate the logic for each field, so LoadByKey is the simpler route. The rollback branch gets the same reload right after RollBackTransaction. The sibling form with a Detail property needs the same cancel guard. A test should edit an existing type, cancel, and check that the list item matches the database. It should also check that a refused update does the same, and that cancelling a new record does not try to reload.